The customer button on the main sales screen ignores the per-user button visibility settings. Every other main-screen button (sales person, payment, cash in/out and the rest) can be hidden or shown per user, and the customer button should follow the same settings.

Inside UserButtonVisibility, a With block on the main form sets each control's Visible from the matching flag on FMyButtonManager.MyfrmMainButtons, for example btnSalesPerson from ButtonSalesPersonVisible and btnPayment from ButtonPaymentVisible. btnCustomer is left out of that block, so nothing here controls it. I'm adding one assignment, placed next to btnSalesPerson, that reads ButtonCustomerVisible. This matches how the other buttons are handled, and I'd rather do that than write a separate show/hide rule just for this button.

This depends on ButtonCustomerVisible existing on the main-buttons settings object and being loaded and saved like the other flags, so I still need to check that. The designer defaults for the form are also set so that btnCustomer starts visible alongside the others, before the user settings apply. A test should confirm that turning off the customer-visible setting for a user hides btnCustomer on frmMain and that leaving it on keeps the button shown.